The video call form repeats the same small pieces of logic in several places. When the camera is not running, the client and server each work out our own frame size from the saved connection settings, and both the remote-disconnect handler and the server shutdown reset the call state by hand. ConnectCamera also reports success or failure, but the form treats failure as already handled by its message box. I want this tidied up so each rule lives in one place, with no change in behaviour, and future edits to the fallback size or to call teardown cannot drift apart.

Right now OpenClient and StartServer each copy m_Settings.ConnectOpt into a local and then pick a frame size. They use m_VideoDev.VideoResolution.FrameSize when a camera device exists, and otherwise they build a Size from nFrameWidth and nFrameHeight. Ending a call is also written twice. The server's disconnect callback, when the server is still m_Server and the id matches m_nCallId, clears m_nCallId, sets m_eSource back to eDevice.DEV_LOCAL and calls StopPlayback. StopServer does the same three steps when m_nCallId is non-zero. None of this is wrong today. The risk is that someone later changes one copy, for example adding a step to call teardown, and misses the other.

I plan two small private helpers. OwnFrameSize returns the size that both OpenClient and StartServer currently compute inline. EndCall does the three teardown steps in their existing order. Each call site then shrinks to one line, and the conditions around them stay as they are: the server-identity and call-id check in the disconnect callback, and the m_nCallId != 0 check in StopServer. I'm keeping the helpers as plain members rather than folding teardown into StopPlayback. StopPlayback probably has other callers that should not reset the call id or the source, so widening it would change behaviour elsewhere.

Removing the local co from StartServer affects its Open call. The frame-rate fallback there reads co.nFrameRate, so it has to read m_Settings.ConnectOpt.nFrameRate directly. That is the same value, as long as ConnectOpt is not replaced between the start of StartServer and the Open call, and nothing in between touches it. I'm leaving the frame-rate choice inline and not adding a matching helper. It depends on m_nFrameRate, which ConnectCamera sets, and only one site uses it.

For ConnectCamera, the bool result carries nothing a caller needs. On the null-device path it already shows IDS_CANNOT_CONNECT_CAMERA. The microphone failure path shows its own message and still returns true. I'll make it void, return early after the camera message, and drop the trailing return true. Before I do, I need to check every caller in this file, and anywhere else that might reach it. If any caller branches on the result, this change breaks the build, or worse, removes a guard. I expect callers ignore it, but I have to confirm. Callers that start the camera afterwards also need a look, since StartCamera calls m_VideoDev.Start() with no null check.

There is one subtle edge case. OwnFrameSize tests m_VideoDev != null, exactly as the old inline code did. After a failed ConnectCamera, m_VideoDev is null, because it was assigned from GetCaptureDevice. So the fallback to settings still applies then. The helper's comment calls it the case where the camera isn't running, but the check is for a device, not a running one. I'll keep the check as it is.

Testing should pin down behaviour, not structure. With no camera, the client and server should advertise the configured width, height and frame rate. With a camera, they should advertise its resolution and m_nFrameRate. When a remote party disconnects during an answered call, the view should return to the local source and playback should stop. A disconnect for a different id, or from a server that has since been replaced, should leave state alone. Stopping the server mid-call should perform the same reset. A failed camera connection should still show its message exactly once.